Refining an item bumps its enhancement count in field 996 by 10 for each additive, not by one. The count overshoots, so the next enhancement's requirement climbs too fast and the cap on further enhancements comes too early. Each additive should count as a single refine.

Today the refine routine in MakeSystem adds 10 to itemTimes for every filled third-item slot, even when the slot's attribute key is 0 and changes nothing. It then writes that total into field 996 of the second item. UpdateUseResource reads field 996 back as changeTimes, which raises the requirement and caps further enhancements. With the count inflated tenfold, both scale wrongly. The fix is to add 1 per slot. I'm keeping the counting per filled slot rather than per applied attribute, so slots with a zero key still count, as the comment says. I also want UpdateUseResource's thresholds checked to confirm they expect single steps. Probably they do.

Separately, the preview icon row offset by needLevel should apply only when column 4 of the changeEquipDate row is 0. That keeps the displayed row in line with what GetChangeVaule applies. The comments around the count need to say 1 instead of 10. In the whetstone refine test, field 50092 still gets 5, and field 996 should now read "1".